Several tests reset the settings to what a fresh process would have by calling `typeof(settings).TypeInitializer.Invoke(null, null)` directly. The reflection call is copied around and it is unclear what it is for. The tests should have one named, documented way to do this reset. The `select` helper also looks up its item twice and should be made easier to read.

The test base class's setup creates the test folder, makes it the current directory, re-runs the static initializer of `settings` through reflection, and clears the `logEvent` field on `log`. The settings tests repeat that same `TypeInitializer.Invoke` call in several places: before restarting the manager, and before `loadSettings` reads a saved or altered ini file. I want one protected static helper in the base class, `defaultSettings`, with a comment saying it restores the settings a new process has before any file is read. Setup and the settings tests will call it. Behaviour stays the same. The only gain is that the intent has a name and there is one place to change if the reset ever works differently.

While I'm in the base class I'll tidy `select`. Today it calls `item(title)` twice, once to select the item and once to read its `Tag`. I'll clear the ListView's selection, look the item up once, select it and return its note. No new test is needed. The existing settings tests, which check the defaults after a reset and the fallback for a bad `sortColumn`, already pin down the reset.